The main menu tests drive the game through calls a real player could never make. They start a level straight from the main menu without opening level selection, and they play levels the save has not unlocked yet. They press store buttons on screens that are not open and press "next" on a level that was never finished. So they can pass on flows that cannot happen. Each test should only do what a player can do: tap buttons that are on screen and usable, from a save that has reached the level.

Today most menu tests reach gameplay with a bare "Menus_Script_Handler.PlayLevel n" line while the main menu is still showing. PlayLevelAsksAdAndLoadsThatLevel opens level 3 on a plain Play.Launch(). The purchase test sends RemoveAdsButtonPressed and UnlockAllButtonPressed together, though the unlock-all button sits on the level selection panel, which is closed at that point. The watch-video test calls next_button_pressed on a level that never reached its complete state. None of that is something a player can do.

The scene builder now records which object stands behind each line name: the store buttons, every level button, and the truck arrows. The harness probably refuses a line whose button is hidden or not interactable. So the tests have to walk the real path: tap Play, then the level button, from a save that has unlocked that level. I am leaning on two helpers in the play harness for this. Play.Select(n) taps Play and then level n. Play.Launch(reached) starts from a save that has unlocked that level. Repeating the playButton line and the PlayerPrefs setup in every test would work, but the helpers keep that path in one place. I will not loosen the harness check, because the check is the whole point.

Some flows need more than navigation. Before pressing next in the watch-video test, I set Gameplay_Script_Handler.gsh.level_complete_test and wait 0.1 so the complete dialog can show first. In the purchase test I split the two taps. Remove ads is checked from the main menu and must print "remove_ads not paid". Unlock all is reached through playButton and must print "unlock_all_levels not paid". One combined "not paid" check could not tell which of the two had answered. The music test now selects level 1 first and only then changes the slider value.

The truck screen's mainMenu now points at the whole menu object rather than the main menu panel. So the check that the menu is hidden after opening truck selection should read trucks.mainMenu, not Menu.main_menu_screen. While the locked dialog is up, both arrows are not interactable. Tapping next and then select there must change nothing: truckNo stays 1 and "TruckSelected" stays unset, reading as -1. After the truck watch-video reward, the test should also confirm the game is still on "Main_Menu".

A new test covers the negative paths. On a fresh launch, a PurchaseSuccessful line for GSSInAppPurchases.instance.SKUS[1].ID, sent without any button tap, must print "no button". Selecting level 6 must print "nothing happens". After both, the game stays on "Main_Menu", level 6's button is still not interactable, and the unlock-all button is still visible. This pins that a locked level and a store answer nobody asked for do not change any state.

The gameplay tests need the same treatment. They should use Launch(level) and Select, read the vehicle from the player rather than gsh.Truck, and seed higher unlock levels where wins and rate-us prompts are tested. The win-of-an-older-level test now starts from a save reaching 7 and expects the unlock to stay at 7. Other harness pieces may also still depend on the old direct calls, and they still need a look.